Re-importing employees who are already in the database silently fails when the stored employee is disabled. IntegrationExcel's re-import of its own export, for example, does not find a disabled employee by number, so his row, which would enable him again, never updates him. A lookup by number should return the employee whether enabled or not, and leave each import to decide what to do with a disabled one.

Today GetEmployeeFromNumber filters on (@OnlyEnabled = 0 OR enable = 1) whenever the caller passes onlyEnabled true. Callers such as TOConline's and IntegrationExcel's re-imports pass true. For a disabled employee they get an empty table and never reach their update path, so the row cannot re-enable or update him. The filter hides information each import already handles itself. So I drop it from the query and keep the parameter in the signature, renamed to enabled, so no caller has to change. Rewriting every call site to stop passing the flag would touch many files for no benefit. isRhEmployeeNumber keeps its current meaning, since the HR number is stored as the number. The doc comment should say that disabled rows come back too.

The Eticadata test that now asserts an empty result for (rh, true, true) has to assert instead that the single row comes back with enable false. The Excel re-import test should cover a disabled employee whose row enables him again, with no employee added. It also seems worth checking that an employee GIAF added can be updated by TOConline's path. That path probably reads fields like A1 and the entry dates, so GIAF's new employees may need those filled as well.